The hamster upgrade popup relies on bare magic numbers. It compares the price's cost type to 0 to mean coins, and it plays sound effect 6 on purchase. This is hard to read and easy to break if indexes shift. Both should name the currency and sound they mean, matching the rest of the project.

Today the popup reads the price row for the hamster's _HAMSTERID. At level 0 it shows coins when _COSTTYPE is 0 and coupons otherwise. HandleOnClickPurchase calls AudioManager.PlayInGameSFX(6). Nothing says that 0 is coins or that 6 is the purchase sound, so a reader has to guess. If the currency values or the menu sound order change, this code silently does the wrong thing. I'll compare against (int)GameCurrency.COIN and pass (int)AudioManager.MenuSFXIdx.PURCHASE. I'm assuming COIN is 0 and PURCHASE is 6, which keeps behaviour the same, but I still need to check both enums.

I'm using the existing enums and casting them to int rather than adding constants local to this popup. The same fix is going into the sidekick popup, the package shop, the account and leader boards, and the in-game manager, so everything points at one place. The cast is needed because _COSTTYPE and PlayInGameSFX's parameter appear to be integers. A test should confirm that a coin-cost row still shows "UI_Coins", that any other cost type shows "UI_Coupon", and that purchase still plays the same clip.